Several marker structs in the interop declarations have names that say nothing: `an`, `ATL.e` and `ATL.s`. Callers such as the gauge tests and the demo program cast raw window offsets to these types, so the code is hard to read. Give them names that say what each one is.

Today the opaque structs `an`, `ATL.e` and `ATL.s` exist only so the extern signatures have typed pointers. The comments next to them say what each one is: `an` is a slot holding a GCHandle, `e` is a CString, and `s` is a CString's simple-string base. That meaning is lost at every call site, for example `FreeHandle((an*)(window + 84))` or `EmptyString((ATL.s*)((byte*)p + 96))`. I am renaming them to `GaugeHandleSlot`, `CStringT` and `CSimpleStringT`. I am not replacing them with `void*` or `IntPtr`, because distinct pointer types keep a CString pointer from being passed where a simple-string base is expected. The `Size = 4` layouts stay the same, so nothing changes at runtime.

Every reference has to move together. That covers the string externs (`ConstructString`, `AssignString`, `DestroyString`, `EmptyString`, `GetStringLength`, `GetStringBuffer`), `BaseWndSetTitle`, the `FreeHandle` casts in the tests and the program, and the similarly opaque extern `dp`, which becomes `CreateGaugeWnd`. Since it is a pure rename, a successful build plus the existing tests passing is the check.